The shared helper that the mechanical-power renderer prefixes (pulverizer, angled cage gear, transmission, clutch) all call has a name, M5_16_U_SubclassPrefixCommon, that looks like a leftover milestone or work-item tag. It says nothing about what the class does, which makes the ship mechanical-rendering patches harder to read and search. It should be renamed to something descriptive, in line with the rest of the Shipwright patch naming, with no change in behaviour. Any other references in the project should be updated so the build still succeeds.

Right now each Harmony prefix on the 4-argument UpdateLightAndTransformMatrix overloads forwards its instance, index, distToCamera and device to a single internal static helper. Going by its doc comment, that helper shifts the camera-distance vector in place so it is measured from the device's anchored ship position. It then records the per-index render state and the ship yaw for the helper. The logic is fine. The problem is only the name: "M5_16_U" tells a reader nothing about the class, and someone scanning the Patches namespace can't guess its role. I'm renaming it to ShipMechSubclassPrefixCommon. That says it serves ship-mounted mechanical blocks and is shared across the renderer-subclass prefixes, which matches how it is used.

I'm keeping this a pure rename. I considered folding the helper into a base class for the prefix classes, but Harmony patch classes are static, so that doesn't work neatly. The small static forwarder is the simplest shape, and the prefix bodies, signatures and the in-place write into distToCamera stay exactly as they are. The comment in the pulverizer prefix about keeping the vanilla body still holds as written.

The class is internal, so references can only come from this assembly. I still need to search the whole project for the old identifier. Other patch files, such as similar subclass prefixes or a possible 5-argument variant, may call it, and any comments or log strings that mention the old name should be updated too. No test needs to change its assertions. The useful check is that the project compiles and that Harmony still applies all four prefixes at startup, since the patch classes themselves keep their names.